After a database restore, the "restore succeeded" message appears even when one or more tables failed to import and an error was already shown for each. Users are told the restore worked when it partly didn't. The success message should appear only when every table is imported without error.

The restore routine first clears each table's data. It then loops over DBBackupRestoreConfig.Config.RestoreTables and imports each table inside its own try/catch. A failing table has its exception shown in a MessageBox, and by design the loop carries on to the next table. After the loop, the progress bar steps and STR_RestoreSucceededMsg is shown with no conditions. A run where some imports threw still ends with a success dialog right after the error dialogs, which is misleading.

I want to keep the per-table continue behaviour and only tell the user the truth at the end. So I'll record whether any import failed inside the inner catch and skip the success message in that case. I won't rethrow, because that would stop the remaining tables from being restored. The progress step stays as it is. A test should confirm that one failing table suppresses the success message while the other tables still import, and that a run with no failures still shows the message.